When no backend is idle, backend selection ends up on backend index 0 instead of the backend that is actually past its reserve time. If nothing is idle and nothing is past reserve, it should report that no free backends exist. Otherwise a busy backend gets handed out.

Today the early exit fires only when `!found && free == null`. If `free` is allocated but `locFree` is 0, the code goes on to the random pick. `rand.Next(locFree)` with 0 returns 0, and `free[0]` still holds its default 0, so `backendNames[0]` or `backendNames2[0]` is chosen whether or not that backend is idle. The existing comment even admits this. The scan already records the backend that is past its reserve time in `max` and sets `found`. That is the one we mean to take, and the later reserve-time code then breaks its connection.

I change two things. The early exit also fires when `locFree == 0` and nothing was found. The pick uses `max` when `found` is true and `free[randTemp]` otherwise, for both the `firstSerial` and the second name array. I keep the random choice for the normal idle case. I also need to check that `found` is probably only set when no idle backend exists, or a past-reserve backend could win over idle ones. Tests should cover three cases: no idle and one past reserve picks that index, none of either returns NO_FREE_BACKENDS, and idle backends are picked only from `free`.